Every time a weapon's descriptor is set again, for example when the player switches weapons, the scope's shot and shooting-state handlers are subscribed again and never removed. Old, destroyed scopes keep receiving ShotOccured and SetShooting calls, and the handlers pile up. Each descriptor change should leave exactly one live scope subscription, tied to the current scope, so that stale scopes stop reacting.

Right now SetDescriptor destroys any existing HudScope with DestroyImmediate and instantiates a new one. When a scope is present, it subscribes two lambdas to the ShotOccured and SetShooting delegates. Those lambdas capture the scopeShooting component of that particular scope. Nothing ever unsubscribes them. The comment even says they are added on every SetDescriptor call. After a few descriptor changes, one shot fires the handlers of every previous scope, and those scopes' components have already been destroyed. That probably produces errors or wasted work. Anonymous lambdas can't be removed later, so I'll keep a reference to each one in private fields, _scopeShotOccured and _scopeSetShooting. I'll assign them inline where they are subscribed and unsubscribe them right before the old HudScope is destroyed. I'm not clearing all of ShotOccured and SetShooting, because they are public and other code may rely on its own subscriptions. On the first call both fields are null, and subtracting null from a delegate does nothing. If the new descriptor has no scope, the old subscriptions are still removed and the fields keep stale references. Subtracting them again later is harmless because they are no longer in the invocation list. A test should call SetDescriptor several times, fire ShotOccured once, and check that only the current scope's handler runs.